When a scene object's Awake asks for AudioManager.Instance before the AudioManager already in the scene has run its own Awake, the manager's GameObject gets destroyed, leaving the scene without its audio object. That manager should stay alive and remain the instance.

My reading of the failure is that the first Instance lookup finds the scene's AudioManager (or registers it) before its Awake runs. The manager's own Awake then sees an instance already set and probably treats itself as a duplicate, destroying its GameObject even though it is the very instance recorded. That still needs a look in the singleton base, probably the shared UnitySingleton that MyGameManager also uses. The duplicate check should compare the stored instance against this rather than only testing for null, so a second real copy is still removed and the registered one survives.

The test has to force the ordering. It builds an inactive parent holding a component whose Awake reads AudioManager.Instance, adds the manager on a child, then activates the parent and runs briefly. It checks that the audio object still exists and that Instance is the same manager.